The LAN device search reports no progress while it runs. It first pings the address range and then asks each answering host for its version one at a time, so it can take a long while. The user should see progress advance through the whole search, not sit idle until everything finishes.

Right now the method awaits DeviceSearcher.Search for the hosts that answered a ping. Then, inside one background Task.Run, it calls SendCommandByIsExistSerchTarget on each host in turn and collects the non-null ProductInformation results. A progressToken is already available, but nothing here calls it, so nothing moves during either phase. The total work is only known once the sweep returns. That means I have to materialise the returned enumerable with ToList to get a count, rather than enumerate it lazily twice.

I'll set the maximum to the host count plus one: the sweep counts as one step and is credited as soon as it finishes, and each host adds one after its query. The step must be credited whether or not a ProductInformation comes back, or a host that gives no version would leave the bar short. With zero hosts the maximum is 1 and the bar completes right after the sweep. All calls use the null-conditional, since the token may be null. A test should check that the maximum equals hosts + 1 and that the count reaches it, including hosts that return null.